A report form in the presentation layer fails while building its output. When the query result has no "Brand" column, the loop that fills the "Content" text throws instead of falling back to the format used for rows without a brand. The SQL's GROUP BY also contains an alias, which SQL Server rejects. The report should run for both query shapes.

Right now the loop over resultDataSet.Tables[0] reads Rows[i]["Brand"] for every row so it can decide how to format "Content". When the dataset has no "Brand" column, that indexer throws before the empty-string check is even reached. The no-brand branch, which formats PrintedName, TL with an "s" suffix, MaBang and one more field, is exactly what such rows should get. So I am guarding the condition with Columns.Contains("Brand") and short-circuiting into that branch. That is simpler than adding a placeholder column or splitting the loop. The column check could be hoisted out of the loop, but it is cheap, and keeping it inline leaves the structure unchanged.

Separately, the GROUP BY clause in the SQL string lists bl.BN_BroadcastTime with "as BroadcastTime". A column alias is not valid there, so the query probably fails outright. The alias belongs in the SELECT list, and I still need to confirm it is there so downstream code reading "BroadcastTime" keeps working. A test should run the form with a result that lacks "Brand" and check the "Content" values, and should execute the query against the database.